Every build chunk's DestroyAll teardown reads MeshFilter.mesh and destroys it before destroying sharedMesh. That read makes a fresh per-filter copy of the combined mesh, which is then thrown away. In edit mode this can also trigger Unity's leak warning. Teardown should only destroy the mesh the filter already holds, then its GameObject. The behaviour should match across door, window, fence, battlement, foundation and stair chunks.

Right now DestroyAll on BuildComponentChunkDoorFrame and BuildComponentChunkPreDoorFrame clears the component list. Then, if MeshFilter is not null, it calls DestroyImmediate on MeshFilter.mesh, then on MeshFilter.sharedMesh, then on the filter's gameObject. The doc comments justify this by saying the mesh getter "can" make a copy. In fact the getter makes a copy whenever the filter does not already own its instance. So the first call creates a new mesh just to destroy it. After that call, sharedMesh points at the instance, not the original combined mesh. The original is probably left orphaned, which is the very leak the comments claim to prevent.

The fix is to drop the .mesh read entirely and destroy only sharedMesh, then the GameObject. I also correct the doc comments, which currently claim both meshes are destroyed. One alternative is to cache sharedMesh before touching .mesh. That still allocates a pointless copy, so I avoid it.

The same pattern exists in the window, pre-window, fence, battlement, pre-foundation, stair and pre-stair chunks, and all need the same edit. A repeat DestroyAll stays a no-op, because the destroyed MeshFilter compares equal to null.

A test should check that after DestroyAll the original shared mesh reference is destroyed, and that no new Mesh objects were created during teardown.